Set bonus counting is wrong when the same item is equipped more than once. Two copies of one item each add a match, so they fill two entries of a set list and can trigger a bonus the player has not earned. Each listed set item should count at most once, however many slots hold it.

Today the set-bonus sum walks the three equipped slots. For each slot it checks whether set_item_p contains that slot's id and adds one if it does. Because the count is driven by the slots, two slots holding the same id both match the same list entry. The sum climbs as if two distinct set pieces were worn, and the comment even describes this as intended. That is the bug.

I'll flip the loop so it is driven by the set list. For each entry in set_item_p, I add one if any slot in equiped_item has that id, using Array.Exists. This counts distinct set members that are present, which is what a set bonus should mean. It also stops hardcoding 3 and uses the list's Count. One case to watch: if set_item_p itself repeats an id, that id counts twice, so that data still needs a look. A test should equip two copies of one set item and assert the sum is one. Equipping three different set items should still give three.